The compiler still uses the old product name ZendaRo in its namespaces and identifiers, even though the language is now called XJEase. This annotator stage sits in the old namespace, and it detects generated code lines by a name built from the old attribute type. The whole codebase should consistently use the XJEase name, so code and generated output match the product.

CodeSourceAnnotator sits in the ZendaRo compilation namespace. It imports the ZendaRo target namespace. It builds a static string from typeof(ZendaRoCodeAttribute).FullName: an opening bracket, the full type name, and an opening parenthesis. When a trimmed line starts with that string, the annotator advances the output location by one line and clears the last location, so the next line is not flagged. The rename across the project moves the attribute into the XJEase target namespace as XJEaseCodeAttribute. The annotator has to follow, so I rename the namespace, the using directive, and the constant to XJEaseCodeAttributeLine.

I keep deriving the prefix from typeof(...).FullName and do not hard-code a string. That way the match tracks whatever namespace the attribute type is declared in. The edge case is an emitter that still writes the old fully qualified name. The prefix would then stop matching, and the location mapping would quietly drift by one line. I still need to check how the code generator emits the attribute. A test should compile a small program and check that annotated locations still line up with the source lines after each attribute line.